The headless GUI tests run the app's update check against whatever default endpoint it uses, unless a test happens to point it elsewhere. The test run should never reach out to a real update server. Only tests that serve their own update signal should see one, so results stay deterministic and work offline.

The Headless fixture's static setup already isolates the test run. It sets HOME to a temporary directory and configures native libraries and ffmpeg from the checkout. It never touches UPDATE_SIGNAL_BASE_URL, though, so the update check probably falls back to its real default endpoint. The processing test that serves a signal sets the variable and then resets it to null in its finally block, which sends later tests back to that default. I'll set the variable in the same static setup to a loopback address on a port that should be closed, port 9 on 127.0.0.1. Connections there should be refused quickly rather than timing out.

An unset variable would not do, because unset appears to mean "use the default". So the closed-port URL becomes a public constant, ClosedPort, and that test's finally block restores it instead of clearing the variable. Tests should pin down that no test depends on the real service. They should also check that the signal-serving test still sees its own server and leaves the closed port behind for the tests after it.